Two record classes, CustomFieldRecord and DueDateRecord, mark their string properties as nullable while the rest of the file, including LabelName, uses plain string. The mix is inconsistent and probably causes nullable-annotation warnings if the project has no nullable context. These records should use the same string style as the rest of the file, with no change in how legacy data is read.

Right now Option0 through Option9 on CustomFieldRecord, and Company, FirstName, IdNumber, LastName and MaskDescription on DueDateRecord, are declared string?. LabelName, just above, is plain string. If the project has nullable reference types turned off, which seems likely, the question mark does nothing at runtime. The compiler only warns that the annotation is outside a nullable context. I'll drop the annotations so these records match the rest of the file. The other option is to enable nullable for the file, but that would spread warnings across every other entity and is a much bigger step than this cleanup needs.

The risk is in how EF Core reads this. If nullable were enabled, a plain string would be mapped as required, and columns that are NULL in old files would break. That needs a look at the project settings before I rely on it. The value-type nullables, DateTime? DueDate and bool? Inactive, stay as they are, because for them the question mark does matter. A test should build a legacy table with these string columns left NULL and check that rows still load, with the properties coming back null.